The game tests share one ad server and one list of server log lines across every test. Tests that run at the same time can wipe or read each other's server lines, and the server is never shut down. Each test should see only its own server traffic and clean up after itself.

At present `Game` holds the HTTP server, its port and `serverLines` in static fields. The server is started once for the whole run, and each constructor clears the shared list. If xUnit runs test classes in parallel, one test's constructor can wipe lines another test is about to assert on. Nothing ever calls `Stop` on the listener. I could put the server in a fixture or turn off parallel runs, but that would serialise the tests or keep the shared state. Instead I make the server and the line list instance members. The constructor picks a port with `FreePort`, starts the server and points `Host.ServerUrl` at it. `Dispose` stops the server before deleting the temp file. `ServerLines` has to become an instance property too, so I need to check that derived tests use it only from instance code.

There is one edge case. `FreePort` can still race with other processes between picking a port and binding to it, which is no worse than before. Since every test now gets a fresh list, nothing needs clearing. While in these tests I also tidy `G3_PickUpsCountOnTheHudWithTheirSounds` and `G5_CheckPointMovesTheRespawnPoint`. Both call a bare `Run()` whose result is overwritten or never read, so I drop those calls. A useful check is that a test's `ServerLines` holds only requests made during that test.